The economy tests reach the main menu by their own shortcut: they create a role, skip the tutorial by writing three stars for the first level on the server and the client, and load "Main" by hand. That no longer matches how the other suites reach the menu, so the economy tests check something players never see. Card drawing, one free gold draw and a ten-card diamond draw, has no test at all. The screen dump now numbers cloned rows, so the shop and top-up tests need to name the row they mean. All economy tests should run on the real path to the menu.

Today the economy suite's `Menu` helper does its own setup. It starts a new account, types the role name into UICreatRolePanel, confirms, and waits for the first level's scene. Then, under the world lock, it sets `sp.Score[0] = 3` and gives the diamonds. It also sets the client's `score[0]`, calls `Engine.Instance.LoadLevelAsync("Main", ...)` itself, waits for MainTable and the diamond count, and pauses two seconds. The doc comment says this only lasts until the tutorial battle can be played to its end. The robot and handbook tests already call `Play.ToMainMenu`, so a shared way to reach the menu exists. Keeping a second, hand-written route means the economy tests start from a state the game does not produce.

I will have `Menu` call `Play.ToMainMenu(user)` and keep only its own job: give the diamonds through `Purse.Give` under the world lock, then wait until `GamePlayer.LocalPlayer.diamond` equals the amount. The score writes, the manual level load and the fixed wait all go. Whatever `ToMainMenu` does to settle the menu is probably enough, and it needs no second copy here. One thing to keep in mind is that diamonds given with 0 still finish at once, because the client value already equals zero. The top-up test relies on that.

The screen dump now gives cloned rows a number, like the `btn#1, btn#2` rows in the union menu. `UntilShown` goes through a matcher that ignores `#N`, so waiting on a bare path still matches any row. A `click`, though, has to name one row. So the shop test waits on and clicks `ShopPanel/goods/item#1`, and the top-up test uses `TopUpPanel/panel1/orders/order#1` for its wait and both of its clicks. The shop test still reads `Shop0.goods[0]` for the price, which should be the first row. I keep the `#1` in the waits too, so each wait and its click point at the same row.

The new test covers card drawing, which has no test yet. It starts from 2000 diamonds and notes the server's card count. It opens `gainCardBtn`, waits for `GainCardPanel/gold1` and clicks it. Then it checks that `FreeGoldChoukaCount` is 1, dismisses the robot popup if one shows, confirms the single prize and waits for PopGetOnePanel to close. I move `PrizeShown` up next to `Menu` so the helpers sit together. This test uses it and the later tests still do.

The ten-card draw is the tricky part. The number of robot popups before the ten-prize panel probably depends on what is drawn. So a single wait on one path won't do. Instead, one `Until` loop keeps trying `PopGetRobotPanel/state1` and returns only once `PopGetTenPanel/confirmbtn` has been clicked. Ten draws with their animations can be slow, so the loop gets a 20000 timeout, the same as the story battles use.

Then the test pins down the results. 1800 diamonds are spent, leaving 200 in the server's count. `DiamondChoukaCount` is 10. The client's card package has the same count as the server's, and it is larger than before the draws. The GainCardPanel diamond label reads 200, so the client shows the new balance and does not only hold it in memory.